Incrementing an int stat and then limiting it raises the change event twice, once with a value past the limit that gets replaced right away. Listeners should see one change carrying the final value. Also, asking SetStat to save a stat should actually tell save listeners, for every stat type.

Right now `Increment` calls `SetStat(Get() + inInt)`, so `HandleStatChanged` fires with the raw sum. `Limit` then calls `SetStat(inValue)` only when `Get() > inMax`. That produces two notifications, the first with a value over the cap. I want `Increment` to write `mInt` quietly and `Limit` to always call `SetStat`, passing either `inValue` or the current value. The increment/limit pair then raises once with the settled result. The cost is that `Increment` on its own no longer notifies, so callers must follow it with `Limit`; I'll document that on both methods. `Limit` now also raises when nothing was clamped. There is still no lower bound.

Separately, the `inIsSave` flag on `SetStat(..., bool)` probably does nothing today. For int, float, bool and string, I'll invoke `HandleSaveStat` with the incoming value when the flag is set and a handler exists. Tests should check that increment plus limit gives exactly one change with the clamped value, and that the save handler fires only when `inIsSave` is true.